When our code had attached to a Word that the user already had open, and that Word is closed later, the next request for Word fails because the stale reference is reused instead of starting a fresh Word. Also, when Word is started through the fallback path, it is not recorded as ours, so documents open with the wrong visibility.

In getApplication, Marshal.GetActiveObject throws when no Word is running. The catch is empty, so word_ keeps whatever it held before, and the finally block only creates Word when word_ is null. If word_ came from attaching to a user's Word that has since been closed, it stays non-null and we hand out a dead COM object. I will clear word_ in the catch, but only when createNewInstance_ is false, meaning we merely attached. An instance we created ourselves is kept. I am not adding a liveness probe, which would be the heavier option. Separately, the fallback that calls new Word.ApplicationClass() after the logged "Create Instance failed" never sets createNewInstance_, so a Word we launched is treated as attached. The main creation path probably already sets it to true, but that still needs a look. The fallback should set it to true as well.

The summary comment on createNewInstance_ claims the flag feeds the NewTemplate argument of Documents.Add. It should say the flag is the Visible argument there and in openDocument(fileName, readOnly). I still need to check the actual Documents.Add call to confirm this. A test should attach to a running Word, close that Word, and call getApplication again. It should get a new working instance with createNewInstance_ true. A second test should force the fallback path and check that the flag is true afterward.